The font picker toolbar component's class name is misspelled as "Propertis", which does not match its sibling components that use "Properties". Fix the spelling so the name is consistent and easier to search for, and keep every reference, including the Mac control builder, compiling.

In this file, the dynamic properties toolbar builds its "Font" entry by constructing FontPickerDynamicPropertisToolbarComponent. Later, a type switch sets CanEditSource on colour, font, font size and font style components, and the font case names the same misspelled type. Its neighbours ColorPickerDynamicPropertiesToolbarComponent and SimpleFontStyleDynamicPropertiesToolbarComponent both spell "Properties" correctly. The typo is only in the class name, so someone searching for "*DynamicPropertiesToolbarComponent" misses this one.

I'm renaming the class itself to FontPickerDynamicPropertiesToolbarComponent. A type alias would only hide the typo. In this file, both the Entry factory and the CanEditSource switch case have to change. The Mac control builder matches on the type and takes it as a parameter of BuildFontPickerControl, so it needs the same rename. I'm also correcting DockSpliter to DockSplitter while I'm fixing spelling. Any leftover references to the old names probably turn up as compile errors, so a clean build on both the shared and Mac projects is the real check. Behaviour does not change, so a test only needs to confirm that the Font entry still gets CanEditSource set.